On Linux under Mono, nothing opens when the app is asked to open something. Exported HTML reports and CSV lists are written but never opened, and the help page, the About "contact us" link and the new-version installer link do nothing. They should open with the desktop's default program, as they do on Windows.

Today every place that opens something calls Process.Start with the target. The HTML and CSV exports pass a file:/// URL. The help command, AboutFrm and BAppInfosManager.InstallNewVersion pass a URL taken from the language texts or from the app infos. On Windows the shell picks the associated program. Under Mono the shell execute never reaches xdg-open. The two exports swallow the resulting Win32Exception, so the file stays written but unopened. The other three callers catch nothing, so they probably throw.

I'm adding one shared helper in FileUtils, OpenWithDesktop, and sending all five callers through it. It starts xdg-open with the target in quotes when Environment.OSVersion.Platform is Unix, and otherwise calls Process.Start as before. One helper beats patching each caller, since they all need the same switch. With it the export try/catch blocks and their comments go, and the help command's doc comment gets reworded. Any other Process.Start calls in the project still need a look.

There are edge cases. The export URLs are built as "file:///" plus an absolute path, so on Unix they probably end up with four slashes. I should check that xdg-open accepts that. The quoting also doesn't escape quotes inside the target. On Windows, dropping the try/catch means an export failure to open will now raise instead of being ignored. A test should pin down which branch each platform takes and the exact arguments passed to xdg-open.